The study aid's sections window gets three things wrong today. If I open the Collection aid's sections window and then start the Strategic aid, the Collection window's Report Card button stops opening the Collection card. That window should always belong to the aid it was opened for. Written-answer sections are counted by question, not by the marks the criteria award, so the report card can't show something like 4/8. And practising a section after a timed test should show each marked question with a zero elapsed time and the solution unavailable.

frmSections reads the global ActiveStudyAid when it is built, both to pick its row from the study-aid table and to decide whether cmdReportCard is visible. Starting a second aid from frmMain overwrites ActiveStudyAid while the first sections window is still open. Any later use of the global from that first window, probably including the handler that picks which report card form to open, then follows the wrong aid. My plan is to capture the aid in a private field, intStudyAid, initialised from ActiveStudyAid at construction. The window then uses that field everywhere instead of the global. Passing the aid into the constructor would also work, but it would mean touching every caller. A field initialiser fixes the value at the one moment it is correct, so I prefer it.

After a section closes, tblSystem gets its status, the row count as Total, and the count of rows where Correct is True. For written (constructed) sections that is the wrong unit. The report card wants the marks earned against the marks the criteria offer, so when bConstructed is set I swap both values for mark sums before the update. The timed-test marking query sets Done and Correct on answered rows but leaves TimeElapsed alone. A done question with a null TimeElapsed is probably what goes wrong when practice reopens it, so the same update sets TimeElapsed to 0 when it is null. It leaves existing values as they are.

There are knock-on changes. frmReportCard2 now reads tblBank10Total, so the ReportCardTests seed that sets tblBank10 and tblBank10Correct must also set tblBank10Total, or the strategic totals test has nothing to divide by. I should still check that frmReportCard2 handles a zero total sensibly for sections nobody has touched.

The tests need to pin down three things. First, with the Collection window open and the Strategic aid then started, clicking the Collection window's report card must show an frmReportCard. Second, answering two written questions in section 9 of aid 2, ticking criteria02 and criteria03 on one and criteria01 on the other, must leave "2 8 4" in tblBank10, tblBank10Total and tblBank10Correct. frmReportCard2 must then show 4/8 in both lblTbl10Score and lblCRTotal. Third, after a timed test on aid 5, practice must open a single frmQuestion with "Time Elapsed:  00:00:00" and cmdSolution disabled.